After a robot level-up whose result offers no next level-up, a later gear reinforce shows the wrong result. The level-up popup seems to stay flagged as shown, so the reinforce result is handled as a level-up. The reinforce result should refresh the gear tuning popup as it normally does.

In csPopupRobotUpgrade, the done handler branches on mShow. When it is true, it treats the result as a robot level-up and reopens the popup only if mNextUpgradeState allows another upgrade. When it is false, it refreshes the gear tuning popup's selection. Nothing in that branch clears mShow. So once a level-up finishes with no next level-up, the flag stays set even though the popup is hidden. A gear reinforce done afterwards then goes down the level-up branch instead of the gear one. I clear mShow at the top of the mShow branch. The popup has already hidden itself for the result, and ShowPopup probably sets the flag again whenever it really reopens. I still need to check that ShowPopup does set it.

For the test I extend P26_ReinforceAddsALevelForGold. First I give Robo_01 a Count of 2. Then I do a level-up through the info manager and close both popups, so there is no next level-up. After that I run the reinforce. The gear level should still reach 1. Gold drops by the extra 300 for the level-up, from 2900 to 2600. Tuning stays null, and the tuning popup shows its done state with Text393, which proves the gear branch ran.